The clear pattern and colour patch screens, and the export comment panel, each pick their resource type id from a different enum. In the job resource type enum, the names of the clear pattern and colour patch entries are swapped. Callers can't rely on it, and the ids should come from one consistent place.

Today the job resource type enum defines ClpRsc = 7 with the comment クリアパターン (clear pattern) and CptRsc = 17 with カラーパッチ (colour patch). The screens use the names the other way round: clear pattern code is moving to CptRsc and colour patch code to ClpRsc. Because of that mismatch, callers fall back on SETTING_TYPE, ClassificationEnum, ResourceType.ClearPatternSet, JOB_RESOURCE_TYPE and SettingCommonModel.ResourceType. The numbers 7 and 17 are server resource ids and must not move, so I swap the names and keep each value and comment in place. Any existing reference to ClpRsc or CptRsc now reverses its meaning, and every use needs a look.

The export view model also needs an id for the ink style list, so it can hide the comment field. That list is not a server resource type. I give it -1 so it cannot collide with a real id, and I mark it as not a server type. Tests should pin down that CptRsc is 7 and ClpRsc is 17. They should also check that the -1 value differs from every server id and that the comment field is collapsed only for the ink style list.